The game host always starts in the race scene, so there is no way to boot straight into the older chase scene. This holds for both the console runner and tests. I want to pick the starting scene when the game is created, with the race scene as the default. Then chase behaviour can be played and tested directly.

Right now the Game constructor resets the host and registers scenes through Scenes.Register(), which takes no arguments. It then loads the kernel scene singly, loads the static FirstScene additively and makes it the active scene. FirstScene is fixed to Scenes.Race, so every run starts in the race scene. I'll add an optional firstScene parameter that defaults to null and falls back to FirstScene. That keeps existing callers unchanged, and the static field keeps working as the default.

Registration order matters. The first scene registered is build index 0, and that is what a restart via Application.LoadLevel(0) loads. So Register needs to know the chosen scene and register it before the kernel and the rest of the scenes. The constructor then loads and activates firstScene rather than FirstScene. Play and Main also need to pass the scene through, and Main should get a --scene argument. A test should boot the chase scene, check that a restart reloads ChaseScene, and check that the race scene is still the default.